In a build variant with no third-party more-games network, the house More Games window opens with nothing in it. The games listed in the remote config under PM_MG_APPS and PM_MG_BANNERS are never used. The cross-promo campaign named by a remote key such as PM_CP_ADS_CAMPAIGN is never loaded either. As a result, interactive icons, cross-promo videos, banners and screen ads have no apps to promote.

The config's games should appear in the window in priority order, with the running game left out, and each should open its store page. The campaign should drive the cross-promo features. Ads tests should cover both.

Today the configuration load reads the remote parameters, builds the sequence readers and then calls OnConfigurationWasChanged. Nothing in that path fills PM.MoreGames.PMMGAppList.mgAppList or mgBannerList, so the ValvitixMoreGamesWindowManager has no app list to build icons from. Nothing looks at an ADS_CAMPAIGN key either, so PMInteractiveIconsManager.Campaign stays unset. Any caller of GetNextCrossPromo or its video, banner and screen-ad variants therefore gets nothing. There is also a static interactiveIconPlaces list in PluginManager that nothing seems to need; I intend to drop it, after checking that no other code refers to it.

The fix belongs in the same place the other remote values are consumed, right before OnConfigurationWasChanged. That way listeners see the lists and the campaign as part of the same configuration.

PM_MG_APPS and PM_MG_BANNERS hold JSON arrays of objects whose fields match PMMGAppInfo: appId, priority, name, iconUrl, bannerUrl and link. I will parse them with MiniJSON, which the project already uses. I could make the window fetch its own data, but that would duplicate config access and tie the UI to the remote keys. Filling the static lists keeps the window unaware of where its games come from.

The campaign is different: the key holds a URL to a campaign XML, the same form PMConfigEditorGUI shows. So I will reuse PMXmlDownloader on the PluginManager instance, adding the component only if it is missing. The XML gives three values. "applications" is a JSON list in PMCrossPromoCampaign's entry layout, "domain" is a prefix for the creatives' paths, and "tracker" is a prefix for the links. I will match keys by containment of "ADS_CAMPAIGN" rather than by one exact name, since variants probably prefix it differently, and skip keys with empty values.

For robustness, a value that is not a JSON list yields an empty list rather than an exception. Entries that are not objects are skipped. A missing or null field becomes null, and a priority that does not parse stays 0. Once the campaign is built, I need to make sure a CrossPromoAdsManager exists, creating one only if none is present. The device's cross-promo video callbacks arrive through UnitySendMessage addressed to "CrossPromoAdsManager", so the object must carry exactly that name. I still need to confirm that the window itself hides the installed app and sorts by priority. The test will show whether it does.

Two tests pin this down. The first opens the window through PluginManager.ShowMoreGames("WINDOW"). It checks that the canvas is enabled, that Ball Hop 2 is listed before Beat Run, that Ball Hop (this game) is absent, and that the banner is set up. It then checks that clicking an icon opens the market URL for com.standin.ballhop2, and that the window closes both by its Close button and, when reopened, by the Escape key.

The second works against the loaded campaign. It checks that GetNextCrossPromo picks ballhop2 and that the video app is beatrun with a chance of 0.5. It checks that the banner and screen-ad links end with the expected file paths, so the domain prefix is applied. It sends VideoSuccess and VideoClose and expects two events to fire. It shows the full-screen ValvitixBanner, taps its close point at 970 1825, and expects EndOfFullscreenAdEvent to fire once and the banner to hide. Finally, it shows an interactive icon banner, taps at 540 94 and expects the store page to open, then hides it and expects no PMInteractiveIconController to remain.